The rule for building a sort key when two pages or paragraphs share the same Sort value is repeated in several places. It appears in the child-page listing and in each paragraph listing for content, topbar, topicbar, sidebar and bottombar. Each copy spells out the same null check and key concatenation. If the rule has to change, every copy has to be edited by hand, and one could easily drift from the others. I want the rule defined once and used by all of these listings. The ordering they produce today must not change.

Right now each listing builds a NameValueCollection keyed by sort value. For every page or paragraph that qualifies, it indexes the collection with the item's Sort. If that lookup returns null, it adds the item under the bare Sort. Otherwise it adds it under Sort plus a space plus the item's id. The child-page loop has a comment explaining this. The five paragraph loops repeat the same expression with no comment, and each repeats Paragraphs[paraid].Sort three times. The only differences between the copies are the collection name, the id variable and which dictionary the sort value comes from.

The fix is a small private helper that takes the collection, the sort string and the id, and performs that exact Add. I'm passing the sort value in already extracted rather than passing the dictionary, because pages come from MainPages and paragraphs from Paragraphs. Taking a plain string keeps the helper independent of both. I'm not making it generic or folding the filter conditions into it. The State and ContentMode checks differ per call site and read clearly where they are, so only the duplicated key rule moves.

Behaviour must stay identical, including its quirks. The helper should do the same null lookup and the same concatenation, and nothing more. One quirk is that the collision check only tests the bare Sort key. Suppose three items share a sort value. The second and third each get their own suffixed key because the ids differ, so each key still holds one id. But a composite key could in principle clash with some other item's literal Sort value containing a space. I'm not changing that here. The doc comment will describe the rule as it is, not promise more. Keeping it exact means the TopicSort calls that follow still see the same keys.

Beyond the six call sites, nothing else should need to change. The method is private to the class, and the TopicSort calls and the returned collections stay as they are. I should check that no other place in the file builds keys the same way inline. If one does, it should probably use the helper too.

A test should feed items with distinct sort values and items with duplicate sort values into one of the listings, such as the content paragraphs or the child pages. It should assert that the resulting keys and their order are what they were before: the first duplicate under the bare Sort, later ones under "Sort id". It should also check that items filtered out by State or ContentMode still never appear.